Data access properties cannot say whether they belong in offline or online data, or where they go on diagnosis parameter panels. Other code also cannot turn a raw string into the property's typed value. We need that metadata and that conversion available so diagnosis views and the data pipelines can use them.

Today this class keeps an internal OldValue and a private GetRawTypedValue(string) helper. Its comment notes that the property must be set and that Validate treats a null result as text that does not convert. Nothing on the class records which data sets (offline or online) a property appears in, or which diagnosis parameter panel shows it and in what position. So consumers have no way to filter or lay out properties. I'll add AvailableInOfflineData and AvailableInOnlineData as plain auto-properties. They are documented with inheritdoc, so they probably implement members of an interface that is changing alongside this one. I'll also add DiagnosisParameterOrder and DiagnosisParameterPanelName.

Rather than copy the conversion logic into callers, I'll make GetRawTypedValue public. It keeps the same contract: null means the string did not convert, and callers must check for that. The flags default to false, the order to 0 and the panel name to null. Whatever populates these, probably the metadata loader, still needs a look. Tests should pin down that GetRawTypedValue returns null for text that does not convert and a typed value for valid input.